In the garage manager, every place that spawns the player's vehicle follows the `Instantiate(...)` call with a redundant `as GameObject` cast. This happens at startup and in both vehicle-switching paths. The cast is noise that hides the intent and draws IDE/analyzer hints. The vehicle-spawning code should read cleanly without the unneeded cast, and spawning should behave exactly as it does now.

Right now the class spawns the player vehicle in three places: once on load, using the saved PREFS_CUR_SEL_VEH index (default 1), and twice when switching vehicles, after destroying the previous playerVeh. Each spawn does `Instantiate(PlayerVehicles[id - 1]) as GameObject`. PlayerVehicles is probably declared as a GameObject array. If so, the generic `Instantiate<T>` overload already returns GameObject and the `as` cast does nothing except hide that. I still need to check that declaration. If it turns out to be an `Object[]`, dropping the cast would not compile.

I'm not switching to an explicit generic call or pulling the spawn into a helper. Plain type inference is the smallest edit. The position/rotation setup and LoadCurrentVehSpecs stay as they are. Behaviour doesn't change: the `id - 1` indexing and the destroy-before-spawn order are untouched. That means there is nothing new to test beyond confirming the project compiles and that entering the garage and cycling vehicles still shows the right model at vehInitPos and vehInitRot.